The graph editor lets me switch to a tabular editing mode, but nothing checks that the round trip from the drawn graph to the tables and back keeps the data. I want a regression test for this. It should open the tabular mode and confirm the user is warned that styles will be lost. It should check that the arc-cost and node-value tables reflect the graph. It should make a few edits there: a node value, a node name, a new cost, and a cleared cost. Then it should return to graphic mode and confirm the nodes and arcs match. Without this, a silent corruption when switching modes could go unnoticed.

The test class already starts the form with Arranca and invokes private handlers through Llama, and always ends with Programa.Cierra in a Finally block. Tabular editing is reached through mnuEdicionTabular. That mode shows DGTabla instead of PictureBox1, and its content depends on the selected page of TabControlTabla, which DibujaTabla redraws. To exercise it meaningfully I need a few small helpers. The first reads a cell as text, treating Nothing as an empty string. The second switches the tab page and redraws. The third simulates a user edit. Edits are validated in DGTabla_CellValidating, so I set CurrentCell, put the text in the editing control if one exists, and build a DataGridViewCellValidatingEventArgs by reflection, since its constructor is not public. I then pass it to the handler. This is closer to what the grid does than writing Value directly, which would bypass the validation logic that probably commits the change into the model.

The layout assumption I encode in the cost table is that rows are origins and columns are destinations, with column 1 being A. Column 0 presumably holds names. In the fixture graph, A->B costs 2, B->C costs 6, and B->A is empty. In the node-value table, row 1 is B with value 20. If these assertions fail, the failure points at the table-building side rather than the write-back side.

For edits I choose cases that cover different paths. I set C's value to 7 and rename B to "Q" in the value table. I add a new arc C->A with cost 4 and clear the A->B cell in the cost table. The cleared cell is the subtle edge. The expected result is that A->B survives with cost 0, on the understanding that the minimum and maximum of 0 still count as values, so an empty cost cell does not delete the arc here. I state that expectation in a comment so the intent is clear if the behaviour is later changed on purpose.

After switching back with mnuEdicionGrafica, I check that PictureBox1 is visible again. I check that node texts after index 0 read Q then C, and that Nodos(2).Valor is 7. Finally I take the first TotalArcos arcs, format each as "origin>destination:cost", and sort them, so the comparison with the three expected arcs does not depend on their order in the array.